The agent class has picked up some small code-quality warnings and naming slips. One is a misspelled constant for the log folder path, which reads as "PathTof". Two integer conversions of the PID and VID options are cast to int even though they already return int. The result of parsing the command-line options goes into a local that nothing reads. And a local in the COM-port registry read is called "cached", which it is not. I want these tidied so the code reads cleanly and builds without the related analyzer noise, with no change in behavior.

Today the log location is held in a private const named PathTofLogFile, which the constructor passes to Logging.ConfigureLogging along with NameOfLogFile. The typo is only in the identifier. The path string itself, under %ProgramData% ending in ALLEDEX\Logs, is fine and has to stay exactly as it is, so the rename to PathToLogFile must not touch the value. Because the const is private, the only references that need updating should be in this class. I'll still do a quick search for it to be sure before I rename it.

In the option setup, the "p|pid=" and "v|vid=" handlers do (int) Convert.ToInt32(v, 16). Convert.ToInt32 already returns int, so the cast does nothing and I can drop it. The hex parsing and any FormatException behavior stay the same. The parse call assigns its result to a List<string> named extra that is never read. I'll call p.Parse(args) and throw the result away. The try/catch around it for OptionException stays as it is, so bad arguments are handled the same way. The catch I considered was whether leftover arguments were ever meant to be checked. Nothing reads extra, so discarding the result keeps the current behavior.

In ReadComPortName the local cachedComName is a value just read from the registry key at UsbPortA_RegPath, not a cache. Calling it comName makes that plain. The rest of the method keeps its logic. The key is opened read-only, PortName is read if the key exists, and then inside accessLock RadioPortName is updated and ComNameChangeEvent is set, but only when the new name is not blank and differs from the current one.

None of this should change runtime behavior, so testing just needs to pin down parity. Hex PID/VID values should still parse to the same ints. Logging should still go to the same path and file. A COM port name change should still raise the event only once per real change.